Numeric and date column filters wrongly let through cells whose text is not a number or not a date. For example, "n/a" passes a "less than 3" filter. Any text that cannot be read as a number or date should meet no numeric or date condition, so filtered grids do not show junk rows.

In the numeric filter's Evaluate, the guard that should reject bad input joins a failed double.TryParse and an empty string with &&. So it only fires when the text both fails to parse and is empty. A non-empty string like "n/a" fails to parse, skips the guard, and goes on to be compared with i_value. TryParse has set i_value to 0, so "less than 3" comes out true. The fix is to turn the && into ||, so either a parse failure or empty text rejects the value. The date filter seems to have a similar gap: a branch for a value that cannot be read does not end in a definite result. It probably falls through to a comparison against a default date. Adding a return false at the end of that block closes it.

For the test I'll build a NumericFilter with LESS_THAN 3 and a DateTimeFilter with LESS_THAN DateTime.Today. I'll pick those operators because a default 0 or a minimum date would wrongly satisfy them. I'll assert that both return false for "n/a". The test calls them through IFilterBase, as the grid does.